In the armory, the info panel shows no name and no description for the selected item. ItemStats carries no display strings and leaves them to texts in the scene. Each weapon, melee weapon, drone, material, perk and player model should get its translated name and description key from the game data, so the panel can show them.

GameDataContainer counts its stat tables when it sets up, but it never fills Name or DescriptionLocKey on the ItemStats entries. The armory scene instead hangs TranslatableText children keyed kind + id + "Text" and kind + id + "DescriptionText" under every item button. Those keys already follow a fixed pattern. I can build them from the table kind and the index, so the data names its own items and the scene does not have to. After the counts are set, a small static helper walks each table. It sets Name to LocalisationManager.Translate of the name key and stores the description key raw, so the description can probably be translated when it is shown. Scenes are left out because they are not items.

The scene builder then drops the per-button Key texts and gains NameText and AbilityText labels on the InfoPanel, and ArmoryItemList needs fields for them. The index must match the item id. This relies on Translate working this early, which still needs a look. A test should check that the info panel shows the English name and ability text, for example "Heavy cannon".